The Scheduling components in the ResourcesManager report invalid property values with a raw numeric result code, 28011, written inline in every setter branch. Other failures use bare numbers such as 2031, 2032 and 2033 in the same way. These magic numbers are hard to search for and easy to mistype. They should be replaced by named result codes so that the meaning is clear and every component reports the same value.

In this file, the string branch and the Int32 branch of the data-value setter each build a `Result` with the literal 28011 and `ResultSeverity.Error` when the value has the wrong type. Then they break. The sibling Scheduling components repeat the same literal, sometimes written as 28011L. So nothing ties these call sites to one shared definition. I want to reference the named code `ResultCode.ComponentInvalidValue` and cast it to long, because the `Result` constructor takes a long. I'm not adding a new constant in each class. The numeric value callers see has to stay 28011, so I should confirm the enum member really equals that before relying on it.

The localized message, the severity and the control flow stay exactly as they are. Only the code argument changes. The other Scheduling files need the same treatment, including the add, update and delete failure codes. A test should set a wrongly typed value for a string key and for an Int32 key and assert that the result code equals 28011 and the severity is Error.